Several identifiers across the CAWSAnyWhereServer forms and their statistics helper are misspelled or misleading. Examples are a local called prviousYear, a statistics method GetCustomStatistis, a button named button_Befoe, and a radio button named checkBoxRotate. These names make the code harder to read and search. The names should read correctly, and the behaviour should stay exactly as it is.

In this form's initialisation, a local prviousYear holds now minus one year plus one hour. It feeds both dateTimeStart and dtp_sd. Later, the statistics handler calls es.GetCustomStatistis and reads average, max and min from the returned array. The misspellings are only cosmetic, but they spread. The method is public on the statistics class, several forms declare button_Befoe with a button_Befoe_Click handler, and a RadioButton is named checkBoxRotate, which suggests the wrong control type. I'll rename them to previousYear, GetCustomStatistic, button_Before and radioButton_Normal. I'm not adding compatibility shims, because these are internal to the project.

The local rename only touches this method, so it is safe as long as every use changes together. The method rename has to reach every caller, or the build breaks. Designer code also sets Name strings and wires handlers, so those have to be renamed alongside the fields, and any other caller probably still needs a search. A compile across the solution is the main check. A quick UI check should confirm that the default start date is still a year back plus an hour, and that the statistics text boxes still fill.